The honeypot keeps the trap that matched on the shared instance. Under concurrent requests, a blocked request's log entry can name another request's trap, or no trap at all. Each evaluation should report its own matched trap, so that logs and strikes stay accurate under load.

Right now Honeypot.Evaluate resets the MatchedTrap property to null, walks _cfg.Traps and sets MatchedTrap to the first trap the path starts with (case-insensitive). ProxyEngine then reads _honeypot.MatchedTrap a moment later when it builds the refusal reason. One Honeypot instance serves every request, so another thread can overwrite the property in between. A comment in Evaluate already admits this. A lock or a thread-local would cover it, but the value belongs to a single call. The simplest fix is to hand it back from Evaluate as an out parameter and drop the property. It is null on Pass, including when the honeypot is disabled.

The ProxyEngine call site needs to use the out value, and any other callers probably need a look. A test should make two back-to-back calls on one instance and check that "/.env" gives Block with "/.env" as its trap, and that a normal path gives Pass with null.